Several test classes each carry their own copy of the same test plumbing: picking a port that has never been used, and watching for a dialog so it can be answered once it appears, including modal ones. The Innovation print tests go further and pin their server to a fixed port, 11204. Under Mono the server's start-up port check also counts connections left in TIME_WAIT by an earlier test, so a fixed or reused port can make runs fail. Every test class should get a fresh port and handle dialogs the same way, from one shared place.

Today `StartServer` probes for a port inline. It opens a loopback `TcpListener` on port 0, reads the assigned port and stops the listener. It then starts a WinForms timer that polls `Application.OpenForms` every 50 ms for a visible `licenceTip` and clicks its close button, which dismisses the prompt the way a user would. Another test class has its own private `FreePort` and a general `When(match, act)` timer helper, plus a generic `When<T>`, that do the same things. The Innovation tests use a hard-coded `Port = 11204`, which is exactly what the TIME_WAIT note warns against.

I will make `FreePort` and both `When` overloads public statics in this shared helper and delete the private copies. The other class can then reach them through a `using static` import. `Port` in the Innovation tests loses its fixed value. It still needs to be assigned from `FreePort` somewhere, and I have to check where that happens. `StartServer` will call `FreePort` and wrap `ui.Show()` in `using (When<licenceTip>(...))`, so the licence-prompt watcher becomes a one-liner built on the general helper. I prefer this to copying the general helper's logic a third time.

There is one edge to check. The old timer was never disposed unless it fired. The new one is disposed when `Show` returns. That is fine as long as the prompt opens during `Show`, because a modal dialog pumps messages and lets the timer tick. If the prompt can appear after `Show` returns, the watcher would be gone and the prompt would stay open, so I need to confirm when `licenceTip` is shown. Tests should pin down two things: the server starts on a never-used port in each test, and the licence prompt is still closed automatically.